When the decision window opens with no options, the left label is blank, which hides the fault. Pressing the left QTE key then indexes an empty array and throws. An empty decision should be plainly visible on screen, and choosing left should still return the player to gameplay.

In Update, leftOption.text shows the first option through Language.Get when options.Length is at least 1, and string.Empty otherwise. The QTELeft branch then calls DecisionSystem.Instance.ChooseOption(options[0]) with no length check. If options is empty, that access throws, and manager.BackToGameplay() never runs, so the player is probably stuck in the window. The right side already has a guard, since it requires rightOption.text to be non-empty, but the left side has none.

I'll keep the left key working so the player can always leave. When there is no option, the label gets a loud error string, and ChooseOption receives string.Empty instead of indexing the array. How ChooseOption handles an empty string still needs a look; that may be part of the other changes. A test should open the window with an empty options array, check that the error text appears, and confirm that pressing left neither throws nor keeps the window open.